A Dropdown or TMP_Dropdown bound to a setting that is not an enum, such as NetworkSettings.HttpPort, fails to fill its menu. It should list one entry showing the current value as text. Filling the menu should also stop quietly when no setting and variable can be resolved, instead of throwing.

In the non-enum branch, this method passes the raw field value straight to Dropdown.OptionData or TMP_Dropdown.OptionData. Because VariableAccess is dynamic, the constructor is chosen at runtime. For an int such as HttpPort, no text constructor accepts it, so the call fails instead of adding an option. Calling ToString() on the value and passing the string fixes both dropdown types. The enum branch stays as it is.

The method also deconstructs the result of GetSettingsAndVariable(true) directly. If that result is ever null, the deconstruction throws before the field is even read. I still need to check when GetSettingsAndVariable can return null. To be safe, I check the result first and return early. This matters more now, because InitializeProperUIElement is changing to re-run this fill on every later call, such as on enable or a locale change.

A test should bind a Dropdown to HttpPort and assert that its only option reads "1". The existing enum dropdown assertions should keep passing.